Several routines in the bid-tool business layer break on ordinary data. A remark, date, owner, project or contract-amount text that contains a double quote or backslash produces invalid JSON when enterprise data is refreshed from the certificate lock. A project path with an apostrophe is never matched in the recent-projects XML. Removing disabled items from a tree fails. Temporary folders with files in them are not cleaned up. A file-tree item without a pdf attribute crashes PDF signing. Ages come out a year too high before the birthday. All of these should just work.

The failures in this file are unrelated to each other, but each one is small and comes from the same habit of assuming the data is well-formed. I want to fix them together and keep each fix local. RemoveTreeNode loops over tbTree.Nodes with foreach and removes the nodes whose Text is in disableItemList. Removing a node from the collection being enumerated is what breaks the loop. Iterating over a snapshot, new ArrayList(tbTree.Nodes), lets the body keep removing from the live collection. The logic inside the loop stays as it is.

The recent-project lookups, both the delete by ProjectPath and LastTime and the update by ProjectPath, build XPath literals in single quotes. A folder name such as "O'Brien" ends the literal early, so SelectSingleNode either throws or misses. Windows paths cannot contain a double quote, so switching the literals to double quotes is enough. I don't need to write a concat() escaper for a character that can never appear in a path. The existing fallback that retries with doubled backslashes stays, now with the same quoting. LastTime is a timestamp string and does not contain double quotes either.

The JSON in the enterprise-list builder is made by string concatenation. remark, kaiJuanDate, yeZhuInfo, gongChengInfo and hetongMoney are free text typed by users or read from the lock, and a quote or backslash in any of them corrupts the array. I could switch the whole item to a JObject, but the surrounding code appends to itemJson piece by piece across many cases. JsonConvert.ToString(value) returns an already-quoted, properly escaped literal, so I can drop it in where the hand-written \"…\" pairs were and leave the rest of the structure alone. That is why the surrounding quote characters go away at those spots. I'm applying this to remark in every case, and to the yeji detail fields. The hyperlink and URL values stay concatenated raw. Whether they can ever carry a quote or backslash still needs a look.

The temp cleanup calls Directory.Delete(tempDir), which throws when the folder is not empty. That is exactly the case that matters after a build step has left files in it. Passing true for a recursive delete fixes it. SetAttributes on the directory itself stays, and files inside with a read-only attribute could still block the delete. In the PDF pass over itemList, the skip condition only skipped when the pdf attribute existed and equalled the union-agreement path. A node with no pdf attribute fell through to code that reads .Value and threw. Such a node makes no PDF, so the condition becomes: skip when the attribute is null or when it is the union-agreement file.

The age helper subtracts birth year from the current year, so anyone who has not yet had this year's birthday comes out one year too old. Comparing DateTime.Now to dtBirth.AddYears(age) and decrementing when now is earlier gives the true age. A Feb 29 birth date works too, because AddYears clamps it to Feb 28 in non-leap years.

For tests, I want the lock-update job to keep a remark like "重点" with embedded quotes and a C:\ path, and to read it back as exactly that string from 业绩资料表 once parsed. That pins down the escaping. The PDF-signing test should remove the pdf attribute from the 基本信息 tree item, save, and still reach the validation page instead of crashing. The apostrophe path, the non-empty temp folder, the tree removal and an age just before a birthday deserve coverage where the harness can reach them.